The black grid of the planet-165 farm games has its 620-unit size set twice, inline, once in the P12_GameManager_165 scene setup and once in the P12_AreaGameScript one. The size should be defined in one place so the two farm games cannot drift apart.

At the moment both scene setups fetch the UI2DSprite on game.blackGridObject and assign width and height of 620 directly. Both setups also call into shared farm code. P12_GameManager_165 calls FarmShapes(game). P12_AreaGameScript calls Furnish(game), and Furnish probably reaches FarmShapes as well, though I still need to check that. The grid size is a fact about the farm games as a whole, so it belongs in FarmShapes, and that function's summary should say so. FarmShapes takes a plain Component. It therefore has to read blackGridObject by reflection through FindField, the same way it already works with the other named fields.

Sizing the sprite with a single SetDimensions(620, 620) call is neater than setting width and height as two separate assignments. Once FarmShapes does this, the per-scene comments about the grid size should be removed. The place that needs checking is whether the P12_AreaGameScript path really does reach FarmShapes; if it does not, that game would lose its sizing. A test should load each scene and confirm that its black grid sprite is 620 by 620.